The `GetAllUnits` extension on `ProjectModel` names its receiver `projects`, plural, though it is a single project. That misleads anyone reading the lazy iterator over levels, unsorted bundles and unsorted units. Give it a singular name that matches its type, with no change in behaviour.

`GetAllUnits` is an extension method on a single `ProjectModel`. It lazily yields units in a fixed order: level sections first, then units in `UnsortedBundles`, then `UnsortedUnits`. The `this` parameter is named `projects`, which reads like a collection. Inside the loops, `projects.Levels` and `projects.UnsortedBundles` look like lookups across many projects when they are not. Renaming it to `project` fixes that. I also need to change the three places that use it: the loops over `Levels`, `UnsortedBundles` and `UnsortedUnits`.

The rename is local to the method body, so the iteration order and laziness stay exactly as they are. Callers use extension syntax, so they are probably unaffected. I should still check the rest of the project for any call that passes the receiver by the named argument `projects`, since that would break. The capitalised loop variable `Unit` is also odd, but I'll leave it to keep this change narrow. No new test is needed. Existing coverage of unit ordering should still pass.